In the play controller base class, many locals and parameters have names that say nothing, such as a, str, num, num2, pre, score, value, altFlg, _tmp, i, t1, array and sender. To follow the rank bar, the judgment image, the time-bucket choice, the score take-back and the finish-panel choice, a reader has to trace each variable back to where it is set. I want these renamed so each one says what it holds, and the behaviour must stay exactly as it is. The goal is to make later bug fixes in this class less error-prone.

Each of the affected methods already does the right thing, but its names hide what it does. setRankProgress divides nowscore by maxScore into a float called a. It uses a to scale the bar width and to choose the rank: S at 1.0 or more, A from 0.8, B from 0.6. show_judgmentImage builds a sprite name in str and bumps scoreDic through a var named score that actually holds a count. The time selection compares txt.Length against num, num2 and num3, which are really the lower bounds 10, 7 and 5. The take-back code in the nowNo branches reads pre, score, pre2 and score2. The finish routine keeps the ad setting in altFlg and the panel code in value. None of these names says what the variable holds.

I rename in place with local, descriptive names: ratio, imageName, count, longMin/middleMin/shortMin, firstJudgment/firstCount and secondJudgment/secondCount, adFlg and panelCode. In check_array the parameter array becomes questionChars, since it is the question's character list, and i and t1 become matched and typedChar. In the red-highlight code, _tmp becomes kana, and setPlayingMode takes mode instead of sender. The summary comment on check_array has to name questionChars so the comment still matches the code. I considered bigger clean-ups that the code itself suggests, such as turning the length thresholds into constants or the panel codes into an enum. I leave them out because they change structure, and a pure rename is easy to review line by line.

The one token change beyond renaming is in setRankProgress. I drop the second (float) cast on maxScore, because dividing a float by an int already promotes. I should confirm that maxScore is an integer or float field, which is probably true, so the result stays the same. The comparisons against 1d, 0.8 and 0.6 stay exactly as written, including their double literals and their upper bounds.

The other edge cases come from the rename itself. No new name may shadow a field. I need to check that the class has no field named count, ratio, kana, mode or panelCode. If it did, a later reference inside the method could silently bind to the local instead. In check_array, txtnumber is a field and is updated from matched, and that must not be mixed up. In the take-back branch, the locals from the nowNo == 2 branch and the else branch sit in separate scopes, so reusing firstJudgment and firstCount is fine. Renaming setPlayingMode's parameter does not affect callers, because C# callers only depend on parameter names when they pass named arguments. I still need to search for a named sender: argument. check_array is private-by-default, so its parameter rename is local to the class.

Nothing else in the project needs to change if those searches come back clean. Comments that cite the old names need updating. The Japanese end-of-line comments refer to behaviour, not to variables, so they stay.

No test is strictly required for a rename, but a few would hold the behaviour in place. One checks setRankProgress at ratios of exactly 0.6, 0.8 and 1.0 and gets ranks B, A and S. One checks that text lengths 4, 5, 7 and 10 map to time4, time3, time2 and time1. Others cover check_array with an empty string, a single character and a multi-character match that runs past the end of the list, and the finish panel code for each coin and ad combination, with modes 3 and 4 forcing 4.